A float edit bound to a model quietly changes the model when the user just passes through it. The edit shows the value rounded to its display decimals, and leaving the field writes that rounded text back, so 1.23456 becomes 1.23. The model should keep its own precision unless the user actually types a new value. Typed values should still be rounded as they are today. A test should cover both cases.

Right now GetValueFromModel formats the model value with "N" or "F" plus FDecimals, depending on FThousandSep, and shows an empty string for zero when FShowZero is off. SetValueToModel then parses whatever Text holds and stores it. So a value with more decimals than the edit shows gets cut down just by StopEditing, even when nobody typed anything. I'll move the formatting into a small helper, ValueText. SetValueToModel can then compare Text with the model's own formatted value and return early if they match. It should match either the grouped or the ungrouped form, because a user might retype the same number without thousand separators. Comparing text is simpler than keeping an "edited" flag, and it needs no hooks into key handling.

One edge case: if the user types the same rounded number on purpose, nothing is written. That is fine, because the shown value is already the model's value rounded to the edit's decimals. For zero with FShowZero off, the text is empty, so the early return keeps the existing 0.

The test should bind a TFloatMd of 1.23456 and check that the text shows the value with the current decimal separator. Stopping without an edit must leave 1.23456 in the model. Typing 2.346 must store 2.35.